The event handler's two publishEvent overloads take boot-layer severity and event-type enums and convert them internally. That does not match the IEventHandler contract, which declares the controller's NotificationSeverity and EventType. Callers such as the metric-and-event reporter must convert before calling. The handler should accept the controller enums directly, with no conversion step, so the implementation lines up with its interface.

Today the four-argument publishEvent forwards to the five-argument one. The five-argument one builds an AgentEventData by passing severity and eventType through NotificationSeverityConverter.convert and EventTypeConverter.convert. The reporter does the reverse on its side. It parses the strings into controller enums with EnumHelper.getEnum, then runs them through the converters to reach the boot types. So values go controller → boot → model in a round trip. Meanwhile IEventHandler already declares controller NotificationSeverity? and EventType?. AgentEventData probably accepts those types directly, since that is what the converters feed it today.

I'll change both overloads to take NotificationSeverity? and EventType? and hand them straight to AgentEventData. I'll drop the doc comment about boot-layer conversion, and the reporter will pass its parsed enums unchanged. That is cleaner than keeping the converters on one side only. Nulls should keep passing through as null, and it's worth checking that AgentEventData copes with them the way it did after conversion. Other callers that still pass boot enums need a look. A test should confirm that the published event carries the given severity, type and subType unchanged.